The hook slot table is declared many times across the partial files of nfs4_nfs4 and nfs4_front, each copy with its own size, and one copy has no initializer at all. The classes should each have exactly one table, sized to cover every HookSlot index, so that hooks install and dispatch reliably.

Right now this file declares `__HookSlots` as a static readonly array of `Action<CpuContext, IMemory>` with no initializer, and other partial files of the same class declare it again. Some copies allocate the array directly, at sizes such as 281, 603 or 1293, and others build it through `ModHooks` helpers. A partial class cannot hold two members with the same name, so these copies conflict. The sizes also disagree, so even if one copy won, a HookSlot index above its length would throw. The uninitialized copy here would leave the field null, and every dispatcher would then fail on its first lookup.

I'll delete this declaration and its doc comment, and keep a single owner per class. One table is already being grown to 2626 so that it covers slots 2624 and 2625. Dispatchers such as `DrawTVLines__FR9tTVConfig` keep reading `__HookSlots[n]` and fall back to `_Orig` when the entry is null. I'm also dropping the imports here that look unused (Decode, Intrinsics, Render and the static intrinsics), and I'll check that the build still compiles without them. A test should confirm three things: each class ends up with one table, every HookSlot index is below its length, and an empty slot runs the original routine.